The pivot-table actors in Hcl.Actor.Data still refer to the old Talretec names for the parameter-set module, the shared controls and widgets namespaces, and the parameter set, ID and type types. The shared libraries now publish these under Hnc names, so the old references no longer line up with them. The actors should build against the Hnc names and behave exactly as before.

This actor's OnModify takes the parameter set and returns 0 when the sender is not an Edit. For an empty Edit text it sets _PARAM_SETID_PIVOT_NAME_BLANK to 1. Otherwise it sets that flag to 0 and writes _PARAM_SETID_PIVOT_INFO_NAME with the text, then returns 1. Every type it touches comes from the Talretec namespaces: TalretecParameterSet, TalretecParameterSetId and TalretecParameterType. Its control types come from Talretec.Controls and Talretec.Controls.Widgets. The need is the rename of those modules to Hnc. The fix is the same symbol-for-symbol swap in every pivot actor: the usings, the override signature, the ID enum and the type enum.

I could add a using alias to keep the old names, but that only hides the mismatch. Renaming keeps these files consistent with the other pivot actors that are moving to Hnc at the same time. The OnModify override has to match the base class signature, so its parameter type has to change too. The branching, return values and written items stay exactly the same. The remaining Talretec references elsewhere in the project still need a look. A test should check the blank and non-blank paths, that the flag and name values are unchanged, and the 0 return for a non-Edit sender.